The service tests never check an instead-of trigger on GetPropertySize. Only after-the-call triggers are covered, on GetMessageStatus and GetCommand. A trigger that answers in place of the call could break without any test failing. The test should show both cases for GetPropertySize: a plain property answers its stored length, and a property that has an enabled instead-of trigger answers what the trigger sets. Also, three test classes each define their own copy of the code that inserts a session row. The service, client and admin tests should share one way to create a session for any group.

The fixture builds the svctest group. It adds four properties (P1, PRO, PWO, POFF), each with a prp_ table and the seven-byte default value, plus messages, commands, a log entry and two triggers. Both triggers, t-1 on GetMessageStatus and t-2 on GetCommand, are type 1. TriggersAfterTheCallChangeItsAnswer uses them to show that a trigger can rewrite the reply after the call. GetPropertySizeAnswersTheStoredLength only checks the stored length of P1, so the instead-of path for GetPropertySize is never exercised.

I want the instead-of trigger on a property of its own. If I put it on P1, the existing GetPropertySize check on P1 that expects "12" would also run through it. So I add a fifth property, PS, enabled and RW, to the same property loop. It gets its prp_PS table and default value the same way as the others. Then I add t-3: method GetPropertySize, type 2, object PS, language vb, enabled. I reuse the shared Trigger template for its code. Its signature is GetPropertySize(GroupName, UserName, PropertyName, ByRef Size As Long). In place of the template's "trigger " prefixing line, the body is Size = 99. I treat type 2 as instead-of to match how the test describes it. I should check this against how the service reads the Type column before relying on it. The t-3 row goes into the existing Triggers insert. The existing ForgetCached call on G_triggers already makes the service drop its cached trigger list, so no new cache handling is needed.

The value 99 is chosen so the answer cannot be mistaken for a real length. Nothing is stored for PS, so the call would otherwise fall back to the default, which is seven bytes. P1 after the SetProp would answer 12. The test also keeps its existing P1 check for "12". That way it pins both branches: no trigger means the stored length, and an instead-of trigger means the trigger's Size. I rename the test to say so and add a short comment on the PS assertion.

The second need is the session helper. ServiceGroup.Session(user, password, encrypt) always uses G. AdminGroup.Session(user) writes an empty password and no encryption. The client tests have Session(group, user, password, encrypt). All three insert the same Sessions row: a new GUID, an hour's expiry, lang 'en', not anonymous. That row is how a successful LogIn would leave it. I move a single Session(group, user, password = "", encrypt = 0) into the shared ServiceClient static class, next to Sql and Count. I keep the group as a parameter because the client tests need it, and it costs the service tests only the extra G argument. Every call in this file becomes Session(G, ...). This includes the encrypted case in EncryptedSessionDecryptsTheRequestAndEncryptsTheReply, which passes "pw" and 1 exactly as before.

Elsewhere, the AdminGroup and client copies have to go, and their callers move to Session(G, ...). The admin site tests can then use ServiceClient's Sql through a static import instead of their own MySqlConnection helper. Their string-built SQL switches to parameters. Some other files probably still call the removed class-specific helpers, and I need to search for them before building.

I also need to watch the other tests in this class. None of them reads PS, and TriggersAfterTheCallChangeItsAnswer uses only MT and CT, so the extra property and trigger should not change their results. The wrong-session and bad-package test still calls GetPropertySize with "not xml". That call fails while parsing the parameters, before any property name exists, so t-3 should not fire there. I still want to run that test to be sure.